Several spawn sites across the player, enemy and item scripts pair a spawn with a throwaway local variable used once, or carry small oddities such as a doubled semicolon and a `default(Vector3)` argument. Tidy these so the spawn code reads consistently, with no change in behaviour.

In PlayerManager, both the enemy-touch branch of the jump handling and AttackHyperMode spawn a Fire from attackPrefab under LevelManager.Instance.fireParent. Each stores it in a local `f` only to call launch on it with the player's localScale.x and 0. The variable adds nothing, so I'll chain launch directly onto the Spawn call. The arguments and call order stay exactly as they are. Spawn evidently returns the prefab's component type here, since `f` is typed Fire. I need to keep that in mind for the enemy side.

EnemyManager.AttackCompleted currently calls GetComponent<Fire>() on the spawn result. Dropping it is only correct if attackPrefab there is typed Fire, which I still need to confirm. The Lalmirch and Colonello effect helpers get the same chaining on setDirection. I'll also remove Lalmirch's stray semicolon, and in Item.playSound I'll write `new Vector3()`, which is the same zero vector. A test should pin down that projectiles still spawn at attackPoint and launch facing the same direction.